Callers of GetRootId only learn whether the root folder lookup worked. The folder's id itself stays in a private field, so they cannot read it. GetRootId should hand back the root folder's resource id when it succeeds and a clear "no id" result when it does not. Callers can then use the id directly without another lookup.

Today GetRootId returns a bool. It returns false when UDSAuth reports the user is not authed, when an exception is caught and logged, and when a request ends in an error (for example, a 404 whose folder create then fails). On success it stores json["resourceId"] in _rootFolderID and returns true. The caller gets a yes/no but not the id, which is the thing it actually wants. I will change the return type to Task<string>. It returns _rootFolderID on success and null on every failure path. I will also update the inline comment about a failed create so it says the method returns null.

Null already means "no id" for a reference type, so a separate status type or an out-style pair seems unnecessary. The failure paths stay the same; only the value they return changes. Every caller that awaits GetRootId and tests the bool probably needs to switch to a null check, and that needs a look across the project. Tests should check three things: the returned string equals the resourceId from the response, null comes back when not authed, and null comes back when the request fails or throws.